In InitializeModule, the local boolean that records whether initializedModuleCount was incremented is named just "flag". Anyone reading the failure-cleanup paths has to trace back to learn what it means. That matters here because the ordering around the increment is subtle and deliberate. Please give it a name that states its purpose, without changing any behaviour.

Right now InitializeModule declares "bool flag = false". It increments initializedModuleCount inside the finally of an empty try, which keeps a thread abort from separating the increment from setting the bool. Both the typed catch (Exception ex) and the untyped catch check flag before calling CleanupAfterFailure, so the count is only undone when this call actually raised it. The logic is fine. The generic name is the only problem: each catch reads "if (flag)", and the meaning lives only in a comment at the top.

I'll rename it to countIncremented. I'll update the declaration, the assignment in the finally, and both catch checks, plus the two comments that mention it by name. I considered wrapping the checks in a helper or restructuring the constrained region, but either would touch reliability-sensitive code just to improve readability, so a pure rename is the right scope. The variable is a local, so nothing outside this method refers to it. No new test is needed. Existing coverage of the failure path should still show that CleanupAfterFailure runs only after the increment, and that the count is decremented exactly once.